In the F9 colour setup, pressing Alt+Up on the first colour slot should move to the folder (directory) entry and stop. It appears to step back past the entry instead, and going back down with Alt+Down then leaves the folder's highlight colour wrong. Alt+Up should stop on the entry and leave the folder colour intact.

In the Alt+Up handler (case 38), when F_Cur is 0 the code calls M_leave_slot(0), which probably moves the selection to the directory entry, likely a negative F_Cur. The code then runs the same step-back used for other slots. Whenever M_leave_slot returns false, it sets F_Cur to Safe_rest(F_Cur - 1, F_Labels.Count). From the entry, that decrement probably wraps to some colour slot. So the cursor leaves the entry, and M_enter_slot then works on the wrong slot. The comment says Alt+Up from slot 0 goes to the entry, and the code does not keep to that.

I plan to change only the step-back condition so it runs only while F_Cur >= 0. Once the entry is reached, nothing decrements it. That leaves the path with nothing selected unchanged, because it starts at 0. I'll also update the comment to say the entry is where stepping back ends. I'm not going to special-case the slot-0 branch, because one guard on the shared decrement covers every way of reaching the entry. For the test, I'll use a single colour slot and press Alt+Down, then Alt+Up, then Alt+Down. Afterwards F_Highlight_dir masked to its low 24 bits should still be 0x0000FF.